The tile-loading coroutines in completeStreaming do not agree on what to call the centre direction of CardinalDirection. Across the partial files the same check is written as center, C, CD_CENTER, CENTER and directionCenter. C# names are case-sensitive, so at most one spelling can match the real enum member, and the others stop the streaming code from building. Every loadQuad coroutine should refer to the centre direction by the one name the enum actually defines. The goal is that the project builds and the centre-tile completion flag keeps working the same way in every tile.

Every loadQuad_n2_* coroutine in this file follows the same pattern. If cd equals CardinalDirection.center, it sets Base.script_StreamingHandler.loadingComplete_Center to false before the first yield. It then awaits each loadAsset through StartCoroutine in turn. After the last yield it checks again and sets the flag back to true. Loads for any other direction never touch the flag. The comments around each check describe this ordering, and I want it to stay exactly as it is.

The trouble is the name. This file writes center in lower case. The sibling partial files write center, C, CD_CENTER, CENTER or GameHelper.CardinalDirection.directionCenter. C# does not fold case, so center and Center are different identifiers, and each of these spellings only compiles if the enum has a member by that exact name. The enum very probably has one centre member, and I expect it to be Center. I still need to open the CardinalDirection definition in GameHelper to confirm that before I touch anything. Whichever it is, most of these files refer to a member that does not exist.

One option is to add every spelling to the enum as an alias with the same underlying value. The comparisons are by value, so they would all work. But that writes the inconsistency into the type itself. It also makes any switch or ToString on the enum confusing, and the next tile file would likely pick yet another spelling. The better fix is to use the single real member, Center, at every call site. Each site changes only the right-hand side of an equality test, so control flow is untouched. The flag is still cleared before the first yield and still raised only after the final await.

Two edge cases need care. First, this file names the type in two ways: the signatures say GameHelper.CardinalDirection, but the comparisons use the bare CardinalDirection. Another file qualifies the comparison with GameHelper. I am not changing how the type is resolved, only the member name, so the bare form keeps whatever using directive or nesting already makes it resolve. Second, if a coroutine is stopped partway through, the flag stays false. That behaviour comes from where the checks sit, not from the name, so the rename leaves it unchanged.

Beyond this file, every other completeStreaming partial needs the same treatment. I also have to search the whole project for any remaining use of the old spellings. That includes the streaming handler and whatever code passes cd into these coroutines, since a caller passing a non-existent member would fail the same way. Any comments that quote an old spelling, such as "only when cd is CENTER", should probably be brought in line as well.

For testing, the first check is that the project builds with no unresolved member left on CardinalDirection. For behaviour, a test should run one of these coroutines with Center. It should check that loadingComplete_Center reads false on the first suspended frame and becomes true only after the last loadAsset completes. A second test should run the same coroutine with a non-centre direction and check that the flag keeps whatever value it had before. A third should stop a centre load partway through and check that the flag stays false.